The combo box and date/time columns in our data grid misbehave in several ways. Setting Required to true twice puts two asterisks on the header. Text in the custom PaintText path ignores the vertical margin. A cell that Edit is asked to open read-only still shows an editable control. Null cell values are not handled like DBNull. A second Edit on a date cell that is already open throws away a change the user has not yet committed. Paint also leaks GDI brushes on every cell. These columns should behave correctly and predictably, and should match our other grid columns.

The Required setters on the combo column and the date/time column always push the value into the editor. They then append "*" to HeaderText on true and trim one on false. Assigning true twice therefore stacks asterisks, and a later false removes only one of them. The simplest fix is to return early when the new value equals the editor's current Required. The header then changes only on a real transition. I prefer that to stripping every trailing asterisk on each assignment, because stripping could also eat a "*" that belongs to the caption itself. The textbox and lookup columns need the same guard so they stay consistent.

In PaintText the code copies the rectangle into RectF first. It then offsets r by yMargin and shrinks its height. But DrawString is passed RectF, so the margin never moves the text. Passing r instead is the intended behaviour and costs nothing. In Paint, BackBrush and ForeBrush are used for one fill and one string per cell and are never released. Disposing them right after DrawString stops the handle churn. Before I do that, I have to check that these are brushes created for this call and not cached or shared ones. Disposing a shared brush would break the next paint.

Edit shows the editor only when the column's ReadOnly is false. It ignores the readOnly argument it is given, which is probably the grid's per-cell or per-call read-only state. So a cell the grid asks to open read-only still gets a visible, editable control. Commit writes only while the editor is visible, so checking ReadOnly || readOnly keeps such cells out of Commit too. Both branches of each Edit need it, the empty one and the filled one.

Null handling is uneven. GetColumnValueAtRow in the combo column and the date Edit compare only against DBNull.Value. A plain null falls through into Equals matching or value.ToString() and fails. Treating null the same as DBNull there covers rows from sources that do not use DBNull.

In the date column, DateTimePick.ValueChanged is cleared after the loading block, not inside it. That line runs on every Edit call, including a repeat Edit of an editor that is already visible, so a change the user typed but has not committed is lost. Moving the reset inside the loading block means it clears only when the editor is freshly loaded. The combo column already clears ValueChanged inside its block. It should also clear ComboBox.EditStarted there. Then F2 or a typed key on a freshly loaded cell sees the edit as not yet started, instead of a stale state left from the previous cell. I still need to confirm that the combo control exposes that flag as expected.

Tests should pin down several cases. Setting Required true twice leaves exactly one trailing asterisk, and setting it false restores the original caption. Edit with readOnly true leaves the editor hidden and Commit writes nothing. A null cell value loads as empty in both columns and yields DBNull from the combo lookup. A second Edit on a visible date editor keeps ValueChanged set, while a fresh Edit clears it. Rendering through PaintText with a nonzero yMargin places the text lower than with zero margin.